When an Instrument is deserialized from JSON, its Measurements collection comes back null even though the JSON contains measurements. Requests survive the round trip but Measurements are dropped. Reading an instrument from JSON should keep both collections, so consumers see the measurements that were sent.

The Measurements property on Instrument has only a getter over a private measurements field. Its summary says outside code can only change the contents of whatever collection the field already holds, and that the field stays null unless something sets it. Json.NET probably can't assign the property and has no existing collection to fill, so Measurements is silently skipped. I plan to add a protected setter rather than a public one. That keeps outside code from swapping the collection, while the serializer and derived types can still replace it. I'll probably need to confirm that Json.NET picks up a non-public setter in our settings; the test will show whether it does. The setter should follow the existing pattern: compare with object.Equals and raise OnPropertyChanged("Measurements") only when the value changes. The summary comment needs rewording to match.

For the test, I'll widen the existing round-trip test and rename it to cover both collections. The JSON gets a Measurements array holding one entry with ID 3. The test asserts there is a single measurement with ID 3, alongside the existing single request with Number 12.